The private helper that assigns a chopper module to Module 1 is named, and documented, as handling a chopper (N) module. The call site appears to handle the chopper (P) case. This mismatch misleads anyone reading the module-setup logic. The helper's name and summary should describe the P-side case it actually serves, with no change in behaviour.

In this branch, after the checks that can return false, the code calls SetChopperNToModule1(module, lowerModule). That helper sets Module1 to the given module and clears BaseRefElementNumbers[1]. Its XML summary says it places a chopper (N) module into Module 1. The branch it is called from probably handles the chopper (P) configuration, so the "N" in the name and comment is the wrong label. The assignments are not wrong. I don't want to touch the body, because the problem is only the label and the logic is correct for the case it serves.

I am therefore renaming the method to SetChopperPToModule1 and fixing the summary to say chopper (P). I considered leaving the name and adding a clarifying comment at the call site, but that keeps a misleading name in place. Before renaming, I still need to search the project for any other caller of the old name and confirm no method called SetChopperPToModule1 already exists. The compiler would catch either problem anyway. Since nothing observable changes, existing tests should pass unchanged. A useful test checks that the P-chopper path sets Module1 to the module and leaves BaseRefElementNumbers[1] null.